In the SegmentEditControl constructor, a local boolean named `flag` tracks whether setup ran to the end, so the finally block knows to dispose the control after a failure. The name says nothing about its purpose, which makes the cleanup path harder to read and maintain. Rename it to describe what it means. Behaviour stays the same.

The constructor sets a local bool to false. Inside a try block it initializes components, sets IsReadOnly, creates the SimplePainter tag painter and the SegmentDocument, and sets the bool to true as the last step. In the finally block, if the bool is still false, it calls base.Dispose(true). This releases a partly built control when any step throws. The pattern is sound, but the name `flag` hides the intent. A reader has to trace the whole try block to see that it means "construction finished."

I'm renaming it to `completed`, so the check reads as "if not completed, dispose." Restructuring into a catch-and-rethrow would also work, but that changes the control flow for no gain. The rename leaves every assignment and the condition exactly where they are. The variable is local, so nothing else needs updating and behaviour does not change. No new test is needed; existing constructor tests, if any, should still pass.